The parameter of `InternalCommand` is called `val` everywhere: in the interface, in the abstract base, in the locking wrapper and in each camera implementation. That name hides the fact that the string can hold several newline-separated commands. Rename it to say what it carries, and tidy the small oddities around it, while keeping behaviour unchanged.

Today `InternalCommand(string val)` splits `val` on `Environment.NewLine` and skips lines that are blank or whitespace-only. Under the shared-data lock it sends each line to `SetTextCommand`. A failing line throws, and the earlier lines have already been sent. The name `val` says nothing about this multi-command contract, so callers have to read the body or the comment to learn it. I'll rename the parameter to `commands` so the signature documents itself. While I'm here I'll drop the redundant double parentheses in `string.IsNullOrWhiteSpace((command))` and use `commands` in the verbose diagnostic message.

A parameter rename in C# is not purely cosmetic, because named-argument callers would break. So I'm changing it consistently in `IFenmeNexInternal`, the abstract base, the locking wrapper and the other implementation. I should still search the project for any call that names the argument. Behaviour is unchanged, so existing tests should pass as they are. A useful test would still pin down that blank lines are skipped and that a failure partway through stops the remaining commands.